The XlrTemplateRequest schema in ManageExcelReport flags its TemplateId column as Updateable, out of line with the other ManageExcelReport record schemas now being brought into step. It should be flagged not queryable, and the file should stop pulling in Elredor namespaces it does not use.

Today the schema builder adds a single column, TemplateId. It is a Text column at position 1 with the term path ManageExcelReport.XlrTemplateRequest.TemplateId, and its Flags are set to ElredorColumnProperties.Updateable. The file also imports Weltador.Elredor.Log, Weltador.Elredor.Collections and Weltador.Elredor.AccessProvider.Contexts. Probably none of these is used here, but I still need to confirm that nothing else in the file depends on them before I drop them.

Flags is assigned rather than or-ed, so switching it to NotQueryable fully replaces Updateable. I could keep both as a combined mask. I am not doing that, because the other ManageExcelReport schemas I am updating get the single NotQueryable value, and matching them keeps the typed records consistent. The name, type, term path and position stay as they are, so the accessor offset does not move. The sibling schemas in this namespace need the same flag or using cleanup, and some need their Bool columns retyped as Boolean. A test should check that TemplateId sits at the expected index with exactly NotQueryable set, and that the file builds without the removed usings.